When a unit's model or parts asset fails to load, the player model code throws instead of handling the missing asset. The null checks that exist can never run. A missing asset should be reported and the load should finish without crashing. One missing part should not break building the whole unit.

The two instance loaders near the end of the class pass whatever asset they got straight to GameObject.Instantiate. When the asset is null, that throws before the caller's null check on unitObject can run. That check logs "PlayerModel: object is null", but as the comments now say, it is unreachable in practice. The parts path has a similar fault. When partsBase is null it logs "not instantiate:" with the parts id, then falls through, and Instantiate(null) further down throws.

I'll have both loaders pass null to onComplete when loadedAsset is null. This lets the existing caller-side checks do their job, so I don't need to add try/catch around Instantiate. In the parts path I'll call onComplete with hairType and yield break after the warning. That way the caller still gets its callback and nothing is instantiated. Once this is in, both comments are wrong and go.

A test should feed a missing asset through each loader and assert that the callback receives null. It should also check that a missing part still completes with hairType and raises no exception.